The horizontal ruler at the top of the drawing editor draws its gray mouse-position line, its tick labels and its dashed selection box shifted sideways by the wrong amount. They do not line up with the scale, and they do not match the side ruler. With the mouse 100 pixels in, the top ruler's line should stand at the same offset as the side ruler's line does with the mouse 100 pixels down: 6 pixels on. Users rely on the rulers to read where the cursor and selection sit.

In the horizontal ruler's paint code, three x positions are pushed along by origellinesY: the label position posx, the mouse line at mouseX, and the selection rectangle at selX1. origellinesY also serves as the bottom end of the mouse line, and it appears in the selection height as origellinesY - majorOfsFromBottom - 3. So it is a vertical measure that has been reused as a horizontal origin. That looks like a copy slip from the vertical ruler's code. The offset the ticks should share is majorOfsFromBottom, so I use that for all three x shifts.

origellinesY stays where it truly means a vertical length: the mouse line's bottom endpoint and the rectangle's height. The nearby comment says the mouse and selection x values take the tick origin, so I reword it to name majorOfsFromBottom. A narrower fix would move only the mouse line, but then the labels and the selection box would still disagree with it. Moving all three keeps the whole ruler consistent. The VerticalRuler I leave alone, because the test treats it as the reference.

The test builds a MetaDraw plus both rulers at fixed sizes and calls UpdateView and UpdateMousePosition(100) on each. It then renders both with DrawToBitmap and looks for Color.Gray pixels. In a window near 100 on each ruler's axis, it asserts there is exactly one gray pixel and that it sits at 106. Single makes the check fail both when the line is missing and when a second gray pixel appears in range.